Nothing currently checks what happens to a deed's Coin reward when the player's pack is full at turn-in. Players must not lose those Coins. The Warlord should keep them on the clan ledger, tell the player to make room, and pay them in full when the player asks with deed_coins after freeing space.

The deed turn-in flow already has tests for hand-ins and for what the Quartermaster and Warlord refuse. None of them covers a turn-in where the Coin reward cannot fit in the pack. That case is where a payout could quietly vanish. The server code probably already parks unpaid Coins in the ledger's coinsWaiting and pays them out on deed_coins. Since I am only adding a test, I will let the test confirm that rather than assume it.

The scenario is built around the last step. The host gets a TrophyBoar, waits for the path to be dealt, moves to the hand-in spot and hands it in. Then I fill the pack with 32 × 50 Stone and turn in. I assert the "Make room in your pack for your Coins." line and 60 Coins waiting in LedgerOf(1, false). Next I remove 50 of the first inventory item, which frees exactly one slot. After deed_coins, the test pins the pay message, 60 Coins in the pack and a waiting balance back at 0. Checking both sides of the ledger together catches a double payment as well as a lost one.